Strategies can't yet be stored or looked up by their strategy id, because the strategy data record has no id on it. It also lacks the batch-number and direction fields that order and strategy rows carry. Code that matches orders to their parent strategy needs both the id lookup and these fields.

Right now the strategy data class holds a StrategyBatchNo, quantities, codes and target strategy info, but no numeric strategy id. So nothing can key a strategy collection on it. The StrategyDC container is still an untyped static with a dynamic Ins. I'm turning it into a keyed collection over StrategyData, built with a key selector s => s.StrategyId. That selector needs a real id property to point at. I'm making it a ulong to match the key type. Order rows probably carry the id as a long, so the long overload returns null for negative values instead of casting them into huge unsigned keys.

Alongside the id I'm adding plain int BatchNo, OrderBatchNo, Dir and StrategyDir fields. Callers that relate orders to strategies probably read these. I'm keeping them typed ints rather than dynamic like StockCode, so comparisons against order fields stay cheap and checked. The generated-skeleton marker comes off now that the class carries real fields. A test should pin that inserting a strategy and calling FastFindFirst with its id returns that strategy, and that a negative long id yields null.